Missions are sized and checked against a fixed maximum count instead of the number of mission types the game actually defines. Mission ids, per-type level arrays, the pool of allowed ids and the upgrade of older saves can drift from the real mission list when types are added or removed. Everything in mission handling should follow the real number of mission types, so new types become available and stale or missing slots don't occur. Granting the megaquest reward should also work without expand/no-expand callbacks, the same as granting a bought chest reward.

MissionManager bounds everything by MissionProgresClass.MAX_MISSION_COUNT. The Mission constructor accepts an id only below that bound before it indexes missionsStringsFormatArgs and asks for a reward. MissionData allocates missionsLevels at that size and fills it with -1. The allowedIds list takes it as its capacity. buildAllowedIds walks ids up to it while skipping notAllowedIds. The load path grows a shorter saved missionsLevels array up to it. A fixed maximum is a second source of truth next to the per-type tables. When it differs from the number of defined types, the guard can let an id through that has no format entry, or it can hide real types from selection.

I want to tie all of these to the type count, missionsTypesCount, at every place the constant appears, so the guard, the array sizes, the allocation loop and the save upgrade agree. I could keep the constant and just bump it. But that leaves the same drift for the next time a mission type changes, so I'd rather use the count directly. It still needs a look that this count really matches the length of missionsStringsFormatArgs and whatever getRewardFor indexes. Otherwise the constructor guard protects nothing.

Edge cases come from saves. An older save whose missionsLevels is shorter than the count is copied into a larger array, and the tail is filled by the loop that starts at the old length, probably with -1 as in MissionData. A saved array longer than the count is left as is by that check. Because buildAllowedIds only walks up to the count, the extra entries are probably ignored, but I should confirm nothing else iterates over the full array length. Active missions whose stored id is no longer below the count would get no format data from the constructor.

Separately, addMegaquestReward gets null defaults for its expanded and notExpanded actions, as addBoughtChestReward does, so callers that don't care about inventory expansion can pass only the flag. The body must then tolerate null callbacks, which I need to check before relying on it. Tests should pin down that a fresh MissionData has one slot per mission type. They should check that an id equal to the count is rejected while count minus one is accepted, and that a shorter saved level array is padded to the count. They should also check that the allowed ids cover every type not in notAllowedIds, and that addMegaquestReward called without callbacks grants the reward without throwing.